The shared default effect tint is a public static field called `purple`, but its value is a green, (0.3, 1, 0.35), and the default ramp it pairs with runs from dark green to pale green. Anyone reading or calling the recolour helpers is told "purple" and gets green, and the comments repeat the mistake. Please rename the field to `green` so the name matches the colour, and fix the related names and comments. Every caller in the project and the tests should follow. Effects must look exactly as they do now.

The recolour helpers all read one mutable public static field, `purple`, initialised to new Color(0.3f, 1f, 0.35f). Tint scales that colour by each input's brightness and lerps toward it. TintMaterial passes it to RampFrom when a material has _RemapTex. The one-argument Recolor sets every Light it finds to it. Both colour-taking overloads, Recolor(obj, color) and RecolorMaterial(original, color), save the field, overwrite it, do their work and restore it in finally. The cached default ramp sits in `purpleRamp` and is built by GetPurpleRamp, and its stops are a near-black green, a saturated green and a pale green.

Nothing here misbehaves at runtime. The problem is the name. The value, the ramp, and the gradient keys other code builds next to it are all green, and the Tint comment already describes the default as (0.3, 1, 0.35). The field and ramp names, and several comments ("in the Purp color", "the purple ramp is otherwise used EVERYWHERE"), are simply wrong, so anyone reading a call like light.color = EffectRecolor.purple gets a false picture of what appears on screen.

I could change the value to an actual purple instead, but the green look is what the effects are tuned around: the ramp stops, the gradient in the effect builder and the sword glow all assume it. So the name moves, not the colour. I also considered keeping `purple` as an alias that forwards to the new field. That keeps the wrong word alive, and because the field is written to as well as read, two names for one mutable value just invites confusion. A neutral name such as a generic "tint" is possible too. Matching the ramp's naming with `green` keeps the field and `greenRamp`/GetGreenRamp consistent, so I'm going with that, and the doc comment on the field can stay as it is.

The risk lies in the places the compiler won't check. A missed read or write of the field breaks the build, which is good. That includes the saves and restores in both finally blocks, the light assignment, the _RemapTex lookup and the Tint arithmetic. Comments and the file header that mention `purple` won't be caught, so I'll rewrite them by hand, including the note that the one-argument Recolor, TintMaterial and RampFrom pick up the overridden colour. GetPurpleRamp is private, so renaming it only touches its callers in this file. I should still check whether anything looks the field up by string, for example through reflection or config, since that would fail silently. That probably doesn't exist, but it needs a look.

Outside this file, every reference becomes EffectRecolor.green. That covers the point light on the projectile ghosts, the sword glow's _EmColor, the specter material built through RecolorMaterial(source, …), the gradient key and point light in the effect builder, and the test that checks effect light colours. None of these change behaviour. They just follow the rename.

For tests, the existing assertion that the impact, eruption, misty step, tracer and hunger pulse effects carry lights equal to the default tint should keep passing once it reads EffectRecolor.green. That shows the built effects still pick up the default. I'd also pin the default value itself at (0.3, 1, 0.35), so a later edit can't drift it while the name says green. A check that Recolor(obj, color) and RecolorMaterial(original, color) leave `green` back at its default after returning is worth having as well, since those finally blocks are the part most easily broken by a careless rename.